Importing from an adcase address file (.adc) through the Excel import/export dialog has no automated coverage, so regressions in it go unnoticed. I want a test that proves the dialog behaves as users expect. It should refuse to start when neither active nor passive addresses are selected. With only active addresses selected, it should import just those people with their display name, employer and birth year. It should also carry their adcase group memberships over as "(gr)" keywords, skipping memberships for people who were not imported and for groups that do not exist.

The dialog opened from fo.mnExImExcel handles several sources. Picking a file with btImpExcelDatei probably decides from the .adc extension that this is an adcase database and enables the adcase options. One of those is chAdcAdrAkt for active addresses. The passive checkbox is named chAdvAdrPas, and why its prefix differs is unclear. I will use the names as they are. Nothing in ImportExportTests exercises this path yet, so I am adding a test next to the existing dialog tests and reusing their helpers: Start, NewDatabase, NewFolder, Sql, Dialog, Answering and Shown.

The fixture needs a small SQLite file that looks like adcase. The Adressen table gets the full column list the importer probably reads, since a missing column would likely fail the import before any assertion runs. I will confirm that list against the importer's select. There are three rows. Anna and Hans have Status 'A' and Eva has 'P', so the Status filter is tested. Only Anna has a GebDate and an Arbeitgeber, so both the filled and the NULL paths are covered. GrDef defines groups 7 (Chor) and 8 (Vorstand), and GrVerw links people to groups. I also create an index on GrDef named GrNr, the same as the column. Real files may contain such an index, and it should not upset the importer.

The edge cases sit in GrVerw. Person 3 is in group 8, but person 3 is passive and not imported, so no keyword should be attached for Eva. Person 2 is also linked to group 9, which does not exist in GrDef. That link must be dropped quietly rather than creating an empty keyword or throwing an error. If the importer currently joins loosely, this test will expose it, and the import code still needs a look on that point.

The dialog flow has two steps. First I uncheck both address options and press btImpStarten. The single message shown must start with "Fehlende Importangaben", and nothing must be written. Then I check only the active option and start again. After the dialog closes, the one message must report that 2 people were imported from the adcase database into the impress database.

For the database checks I concatenate results into one string so a single equality pins order and content. I order Personen by ImpPersId and expect "Anna Muster, Bern|Kirche Bern|1986,Hans Meier, Thun||". That fixes the AnzeigeName format and the mapping from Arbeitgeber to KircheFirma. It also fixes the year taken from GebDate into Jahrgang and that NULLs stay empty. For keywords I join PersStwVerw to Stichworte and Personen and expect exactly "Chor (gr):Anna,Chor (gr):Hans". That shows the group name gets the " (gr)" suffix and is shared by both members, with Vorstand and group 9 absent.